The pest tests have no real coverage: the one pest test is a diagnostic probe that prints child transforms, pool counts and fragment numbers to the console and asserts nothing, so it can never fail. I want proper tests for how pests behave. An uncollected pest should fade after about 20 seconds and go back to the pool, and a pest that reaches the line's end should close. A pest tapped while fading should be pooled only once. The pest panel's level-up, locked tiles, offline fragments with double collect, and shop-pack fragments also need checking. Without these, regressions in pooling and fragment counts go unnoticed.

The only pest test at the bottom of the class just observes. It spawns a pest, lists the belt's children and whether each is in `itemMachines`, tracks a "leaked" mechanism over several `StandIn.Run` steps, taps the pest, reads the private `pools` dictionary of `MyPool` by reflection, and then clicks level-up once and prints the level and fragment count. There is a "double listeners" comment next to that last part. Whatever it was looking into, it gives no verdict: it passes even when the pest leaks, is pooled twice or levels up twice. I want to replace it with tests that check results.

First, fading and closing. At 19.5 seconds the pest should still be at full scale. By 21 seconds its sprite alpha and scale should both be partway down. After that it should be out of `itemMachines`, parked at x 10000, and it should not count as a collected fragment. The next spawn should hand back the same pooled object, whole again. When I move that object to a local x near the line's end, it should touch the end check and close. For the tap case, I tap a pest mid-fade and then spawn two pests. The first must be the same object and the second a different one. That shows the pest went into the pool exactly once. I prefer this to counting entries in the private `pools` dictionary: it uses only behaviour anyone can see, and it does not break if the pool's internals change.

Second, the pest panel. The first test starts with 31 fragments. It opens `pestBtn`, checks the grid text "31/1", the lock icon on tile 1 and the second panel's name, intro and level texts. It clicks level-up once and expects level 1, 30 fragments and a 1% rise in `sellPrice` on every unlocked line, not only one. Then it exits, reopens the tile and clicks once more. That must give level 2 and 20 fragments, not two levels, which answers the old worry about doubled listeners. The second test covers the refusals. A tile with no fragments and no level stays shut. A pest with 9 of 10 fragments gets a disabled button, and forcing the click changes nothing. A pest at level 10 shows the max text on both sides, and `lvUp` spends nothing.

Third, offline fragments. Waiting hours in a test is not possible, so I quit, rewrite `lastOffLineTime` in the saved archive to some hours back, and start again without a new save. Ten hours should put between 2 and 7 fragments into `tempFragment` for the one owned pest, pest 3. The exact number is random, so I assert a range and use whatever value appears after that. The third panel should show one row, with the count, the name and the "quality_4" icon. Double collect should add twice that amount, clear `tempFragment`, close the panel and update the grid tile.

Fourth, the ad path. With `SimpleADS.AdService.Available` false, double collect should show `loadingAdsPanel` and grant nothing. Once ads are available again and 1.5 seconds pass, the panel should close and the doubled fragments should arrive. After another absence, a restart with no time away should drop the uncollected fragments. The collected ones should stay, and the third panel should not open.

Last, `SetOutLineFragment`. A day should give 6 to 18 fragments. With no pest owned they go to pest 0, which `randomNum` should record. With only pest 5 owned, pest 5 gets them, and one hour still gives one fragment. Every test but the shop-pack one also checks that `StandIn.ErrorCount` stays 0. Nothing else needs to change with these tests.